On first launch, before any sync with the server, the lab list table is empty, so there is nothing to choose a lab from until a server refresh completes. The app should start with a small default set of labs, tied to districts already in the district master. When the server's own lab list arrives on a later refresh, it should replace these defaults.

Today the lab list database class can clear the table with DeleteLabList and insert rows through InsertLabList, which takes a code and a values string. It already has a DefaultLablist string field, but no method fills the table with a starting set. I want a method that sets DefaultLablist to a fixed set of tuples and then reuses the existing delete and insert path with the code "00". That way the seeding follows the same SQL path as the server data and needs no second insert routine. Clearing first makes repeated calls idempotent and leaves no duplicate rows. Each tuple's first value is a three-digit district code, and its fourth is a two-digit state code that matches the district master seed, for example 094/07 for New Delhi and 572/29 for Bengaluru. I also make the class partial, probably so that related members can live in another file.

Edge cases: the values string has to stay valid SQL with no trailing comma. I am not sure yet what the code passed to InsertLabList does to the query, so "00" needs a check there. Callers also need a look, because a later server refresh must replace these rows rather than add to them. A test should seed the table and expect nine rows. It should also call the method twice and still expect nine rows, and check that every district code matches a row in the district master with the same state.